Several test classes each carry their own copy of the code that starts the program in a fresh AppDomain, points XDG_CONFIG_HOME at a test folder, passes data in, runs the body and restores everything afterwards. The copies have already drifted apart. The tests need a single shared way to do one program start, so a fix or change lands everywhere at once.

In this file, Start builds an AppDomainSetup from the current domain's base directory and config file, creates a domain, swaps XDG_CONFIG_HOME for configHome, and copies "url" and "site" from the current domain into the new one. It then runs body and reads back "result". In the finally block it runs StopSync inside the domain, restores the variable and unloads the domain. The other test files repeat the same steps. They differ only in which keys they hand over, whether a cleanup callback runs, and in one case the domain name. That is why a single helper taking configHome, body, an optional cleanup and a dictionary of data fits better than a base class or copies kept in step by hand.

The edge cases are ordering and nulls. Cleanup must still run before unload when body throws, and a null cleanup must be skipped. Data has to be set before DoCallBack. Each test file needs System.Collections.Generic, and that import probably still needs a look here. A test should check that XDG_CONFIG_HOME is restored and that "result" comes back from the new domain.